The 3v3 team PvP flow in town has no test coverage. Today nothing checks that a PvP team broadcast fills the team PvP window with the teammates' names and levels and shows the start button. Nothing checks that the 3v3 record shows the rank and points on the reward panel. Nothing checks which season rewards can be claimed. A test is wanted that drives this flow from server messages. It should confirm that a reward the player has not earned is refused with an error message, and that an earned reward sends a claim request to the server without errors.

The existing TeamTests class drives the town through TownFixture.Receive. It inspects server output with m_Town.Server.Output and ServerGot, and it reads the last message line with LastMsgLine. The team creation tests use these, but nothing exercises the PvP team path. I want one scenario that feeds an SC_TEAM_BROADCAST_NTF of type DSTEAM_TYPE_PVP3V3 and then an SC_3V3_INFO_ACK. The test then asserts on what sdTeamPVPWnd_1 displays and on what it sends back. The member list puts the main character at slot 0, using the DBID from sdGlobalDatabase and the last selected role name. That way the window should treat the player as a member, probably as leader, which would explain the visible startBtn. Two other members fill slots 1 and 2, and I expect teamerList to render them as "name Lv.level".

For the record I use 6 wins and 2 losses, which makes eight matches. This sits on both sides of the reward thresholds. Ten matches are needed for the third reward, so OnReward3 must be refused with "領取獎勵失敗". Five wins are enough for the second reward, so OnReward2 must go through. I invoke the handlers with SendMessage rather than building click events, which matches how the window's buttons probably call them. After the accepted claim I run TownFixture.Frames so the request is flushed before checking ServerGot("CS_3V3_REWARD_REQ").

The test should pin down several things. The teammate labels must match exactly. rewardPanel must become active, and tipLbl must read "排名：12  積分：340" with its exact spacing. The refused claim must show the error message, and the accepted claim must send the request. PlayerLoop.Exceptions must stay empty. Only this test file changes. If any of these assertions fail, the window logic is what needs a look.